The engine host builds the game's scenes without the tutorial. The tutorial manager's hands, step texts, fader and the menu controls it points at are left unwired, so the tutorial cannot run. A second problem: every tournament slot in the generated settings is a null entry, but code that reads a tournament's opponents or attackers expects a list, as it gets when Unity deserializes one. The tutorial should be built and wired like the other scene groups, and the tournament settings should look the way real deserialized data would.

Right now the static setup calls a series of partial wiring hooks (BattleWiring, ChallengeWiring, MultiplayerWiring and others) before it hands Names and Build to EngineHost and loads scene 0. Nothing does the tutorial's part. I want a TutorialWiring hook declared next to the other partial methods and called in the same sequence, before the scene builder is installed. Its body goes in its own partial file, the same way battle and popups are organized. Keeping it partial also means the call does nothing if that file is missing.

The settings builder creates the tournaments arrays, one slot for area 0 and TournamentsPerArea for each other area, but it leaves every element null. Unity would never give a serialized TournamentSettings that way. It would give an object whose list fields are empty lists. The tutorial and the area code probably index tournaments and walk opponents or attackers, so each slot needs its own TournamentSettings with fresh empty opponents and attackers lists. I could add null checks at every read site instead, but that hides the mismatch rather than copying what Unity really does.

The tutorial texts get a TweenScale added at runtime, and that tween's currentTransform is presumably something the wiring layer would otherwise try to fill from outside. So I add "TweenScale.currentTransform" to Wiring.Own in LoaderWiring, which should mean the component sets it itself. I still need to check how Own is used. A test should build the settings and confirm that every tournament is non-null with empty, non-null opponents and attackers lists. It should also build the tutorial's scene and confirm that its hands and texts start inactive and each text has its scale tween assigned.